The device backup service no longer builds against the updated HMI.Core device-communication API. The read call's parameters have been renamed and reshaped, and several RequestStatus values it relies on are gone or renamed. The HMI.Core.Communication namespace it imports and the awaiting helper it calls have also changed. The service should compile again and keep its behaviour: fresh reads scoped to its own transactions, a distinguishable result when every attempt times out, and an early status when a parameter has no communication link.

Today GetBackupParameterStatusAsync calls ReadAsync with the named parameters transactionId and activeTransactionIds. The retry loop passes RequestStatus.Processing to TimeoutTask.Run as the value to return when the timeout wins. It compares against Processing to decide whether to retry, and it returns Processing once every attempt has timed out. The single-parameter read returns InvalidArguments when HasCommunicationLink fails, and otherwise awaits through AwaitReadDataAsync. The updated framework has a ReadAsync that takes a max age followed by pluginId and transactionIds, and the old status names no longer line up with its enum.

I'm mapping each use onto the new API rather than wrapping the old shape. For the read, I pass MaxAge.None explicitly so the request still asks for current device data, with pluginId set to Id and transactionIds set to ActiveTransactionIds. For the timeout value I use RequestStatus.Cancelled consistently in all three places: the TimeoutTask.Run argument, the retry comparison and the final return. The missing-link case returns NotSupported, and the read goes through GetDataAsync. The unused HMI.Core.Communication using is dropped. The same migration probably has to happen in the other services that call ReadAsync.

One edge case stays as it is. A genuine Cancelled from the device looks the same as a timeout, just as a real Processing did before, so the retry logic cannot tell them apart. A test should cover three things. A task that never completes yields Cancelled after all retries. A link-less parameter returns NotSupported without starting a read. The read is issued with MaxAge.None and the service's active transaction ids.